Two checks in the extra tests are weaker than they should be. The server-notice test can give up before the response is handled if the stub server answers late. The screenshot test skips one capture the component is expected to produce. Both should wait properly and check the full set of files.

The notice test polls with Player.step() until the catcher gets something. It stops at 5 seconds, or once the server has served and total time passes 1000 ms. That grace period is counted from when the request is sent, not from when the request was served. If the stub answers at, say, 900 ms, the client has only about 100 ms to process the reply before the loop quits. I'll keep the 5 s ceiling and start a separate Stopwatch the first time `served` moves past `before`. The loop then runs until 1000 ms have passed since serving. If the server never serves, that stopwatch stays null, so only the 5 s limit or a result ends the loop.

The screenshot test taps twice with a 0.25 s wait between taps. It then checks screenShot1_1 to 1_3 and 2_1. That probably misses a fourth capture from the first tap. I'll end the run with a short 0.15 s wait so delayed captures can finish, then also assert 1_4. That way the test pins down the full set of files rather than a partial one.